The enemy code still uses the old all-caps enemy type names, such as WALL and SLOW_DOWN_AREA. These no longer match the EnemyType enum, which is being moved to the EcoFish setup-info naming. The wall and slow-down-area enemies should report the renamed types so the project builds again and type checks keep working.

WallEnemy returns EnemyType.WALL and SlowDownAreaEnemy returns EnemyType.SLOW_DOWN_AREA from their Type overrides. The enum is moving to PascalCase names under the EcoFishSetupInfo namespace. The bomber is going to Bomber, and the manager's switch now keys on SlowDownArea, so these two overrides will no longer compile. I will point them at EnemyType.Wall and EnemyType.SlowDownArea. I am not adding aliases or keeping the old names around. The rest of the rename goes straight to the new members, and two spellings for the same type would only bring the old mismatch back.

This matters past compilation. The manager builds its list of non-ice areas by checking whether a WallEnemy's Type is not SlowDownArea. If the slow-down area reported any other value, it would wrongly land in that list. A test should pin down that a SlowDownAreaEnemy reports SlowDownArea and is left out of listNonIceAreas, while a plain WallEnemy reports Wall and is included. Any other subclasses in this file that use old names probably need the same treatment.